The WDSP property lookup in the QACT model does extra work that nothing uses. Every time it runs, it also builds use case ID→name and subgraph ID→name tables from the reference use case definitions, and then throws them away. This costs time on each call and makes the method harder to read, since it looks as though reference names affect the result. The wanted outcome is the same result from the lookup, with no reference name tables built and no dead helper left in the model.

The method first calls GetWdspPropertiesInfo to get the hardware endpoint name, use case data, use case names and subgraph names. Then, every time, it calls GetReferenceWdspPropertiesInfo on refUsecaseData, and that builds two fresh dictionaries, ref_wdsp_uc_name and ref_wdsp_sgt_name. For each subgraph ID the helper keeps the first name it sees. As far as I can tell, nothing after that point reads either local. The success branch loops over usecaseData.Keys and works from the non-reference outputs. So this call only spends time walking every reference use case and its SubGraphsList.

I'm deleting both the call and the private helper, not keeping the helper for later. It is private and has no other caller in this class. Before I remove it I still need to search the project for any reflection or partial-class use. I looked at narrowing the work, for example building the tables lazily, but with no reader that would still be dead code. There is one edge case. The helper indexes refUsecaseData[key].UsecaseInfo and SubGraphsList, so a null entry in the reference data could throw there today. Once the call is gone, that failure can't happen any more. I don't think any caller relies on it, but it does change how bad reference input behaves.

The refUsecaseData parameter is probably still used somewhere later in the method, so I'll leave the signature alone. A test should run the method on the same usecaseData and refUsecaseData and check that the QACTRESULT and the output it fills in match the current behaviour. It should cover an empty refUsecaseData and reference data that repeats subgraph IDs.